Sending a firefly doesn't work as one gesture. Pressing the firefly button spawns the firefly, but it doesn't properly follow the finger that pressed the button. The carry also isn't tied to that one touch, so the firefly can react to other finger movement or get moved twice when picked up again. The player should be able to press the button, drag the new firefly in the same touch, and let it go. It should stay where it is released off the zone and reach the zone when released over it.

Right now `OnTouch` spawns the firefly and subscribes `CarryHandler` to the global `TouchMoved_Event`. That subscription feeds every moved touch into `_firefly.OnTouchMoved(t, true)` until `StopCarrying` runs from the button-release path or `OnDestroy`. Any moving finger drives the firefly, not just the one that pressed the button. If the firefly is later dragged directly while the handler is probably still attached, it would get moves from both its own listener path and the spawner. Meanwhile the input manager keeps the pressing touch flagged as a GUI touch, so the firefly never owns it.

Instead of patching the event subscription, I'll have the input manager hand the ongoing button touch over to the firefly as if it had begun on it. I'll add an input-manager method, `HandTouchTo`, taking the listener. It only acts while the current touch is a GUI touch, and it clears that flag so later moves and the end go through the normal listener path. The touch-end code must then release the button whatever that flag says, because the button still has to be freed. With that, `CarryHandler`, `StopCarrying` and `OnDestroy` go away, and `LetGo` clears `_isCarrying` itself. Tests should check three things. A single drag from the button leaves the firefly exactly under the finger and off the zone. A drag elsewhere leaves it in place. Carrying it again moves it once per finger move onto the zone and fires `MoveToZone_Event` exactly once.